Strings deserialized by the CleanXml serializer lose their whitespace. A string value that is only whitespace, or whose leading or trailing spaces matter, comes back stripped or wrong. This applies to standalone string objects and to string "Data" elements. Serialize-then-deserialize should return exactly the original string, whitespace included.

The reader is probably created with WhitespaceHandling.None, so whitespace-only text nodes inside an "Object" or "Data" element are skipped. A value of "   " then reads back as empty, and other whitespace nodes are lost too. I'll switch the reader to WhitespaceHandling.All just before ReadStartElement, so the next content node is not dropped. I'll restore None right after ReadString, before ReadEndElement, so the rest of the document is parsed as before. Switching the whole reader to All would instead flood structural parsing with indentation nodes.

There are edge cases. For an empty element there is no content and ReadStartElement already consumes it, so I skip the switch. For string objects I return "" early when IsEmptyElement holds. When obj is already set (a reference was resolved), the string method returns right after ReadStartElement, so I don't switch then; otherwise the mode would never be reset. Tests should round-trip "", "   ", " a ", and strings with newlines and tabs, both as top-level objects and as string fields.